The FPS counter's minimum and maximum readouts are meaningless today. They follow the growing running total instead of individual frames, so the max just climbs with the sum and the min stays near the first frame. They should report the slowest and fastest single-frame rates, so frame spikes and drops show up.

In `Update`, `FPS_Counter` adds `Time.timeScale / Time.deltaTime` to `accum` and then compares `accum` against `fpsMin` and `fpsMax`. Because `accum` is a sum that only grows as frames add up, `fpsMax` ends up tracking the total rather than any one frame. `fpsMin` mostly catches the first small partial sum. The comment even admits the min/max track the running sum. The fix is to compute the per-frame value once as a local `frameFps`, add it to `accum` as before, and compare the local against the extremes. That keeps the averaging behaviour unchanged. The comment should now say min and max track single frames.

At timeScale 0 the per-frame value is 0, so `fpsMin` can drop to 0 while paused. That is consistent with the time-scaled rate. The reset and display logic elsewhere probably still needs a look. Wherever `accum` is cleared, `fpsMin`/`fpsMax` should be reset to sensible sentinels so the new per-frame values can actually replace them. A test should feed known deltaTimes and check that min and max equal the slowest and fastest single frame, not the sum.